When the drawing extents are computed, surcharges of the Caquot 3D and Caquot phasage kinds are treated like ordinary surcharges, so their screen distance and application width inflate the drawing width, as plain Caquot surcharges already avoid. Also, the maximum risberme width from 3D backfill actions up to the selected phase is only considered in some cases, so the risberme can be undersized. Both should give correct extents.

The loop over ctx._ActionsSurchargeToDraw skips only actions whose TypeAction is EnumActions.ActionSurchargeCaquot. Every other surcharge feeds DistanceEcran plus LargeurApplication into the width calculation. ActionSurchargeCaquot3D and ActionSurchargeCaquotPhasage are Caquot-type loads too, so they probably need the same exclusion. I add both to the condition rather than changing how the width is computed, so ordinary surcharges behave as before. I should still check elsewhere whether these two kinds get their own extent handling, as plain Caquot probably does.

The second problem is structural. The query of ActionRemblaiement3D actions through ActionHelper.GetActionsFromInitialPhaseToPhase, and its update of ctx._LargeurRisbermeMax, sits inside an enclosing block that closes only after it. It therefore runs only when that block runs. I move the closing brace to just before that query so the 3D backfill check always runs for the selected phase. A test should confirm two things: a Caquot 3D or Caquot phasage surcharge leaves the computed width unchanged, and a 3D backfill with a risberme raises the maximum even when the enclosing block's condition is false.